Each page (inbox, to-do, the declaration pages) has its own names for the same report statuses and inbox tabs, but the shared enums don't match them. `Draft`, `Passed`, `Declared` and `ToBeDone` are separate values (13–16) that belong to none of the status groups. The to-do pages also write a "not filed" record with StatusId "0", and that value matches no status at all. The result is that pages classify the same report differently. Every page's names should resolve to the shared statuses, and "not filed" should be a real status, so all pages apply one rule: sent, can be refiled, or filed successfully.

Today the `Status` enum starts at 1. Its doc comment says a zero value matches no status. It ends with `ModifyReport = 12` and then four separate members: `Draft = 13`, `Passed = 14`, `Declared = 15` and `ToBeDone = 16`. The to-do pages write a status record with StatusId "0", so that record falls outside every member. Each page also uses its own names for statuses, like `Sent`, `Accepted`, `SBSB` or `Receipt`. Inbox tabs have the same problem: the first enum knows `Other`, `Voucher` (100) and `Custom`, but the inbox tabs use names like `SB_SXHZ` and `DZPZDZ`. Because the names don't line up, each page ends up with its own idea of what a report's state is.

The rule I want is the same everywhere. Statuses still in processing show as "已发送". Failed and canceled ones can be refiled. Successful, partially successful and paid ones count as filed successfully. The simplest way to get there is to add alias members that point at the existing canonical values: `Processing`, `Failed`, `Canceled`, `Sucess`, `PartSucess`, `Finished` and `PayByPrint`. I'll also add a real `未申报 = 0`, with `WSB` and `New` as aliases, and update the doc comment to say what 0 means now. The other approach the code suggests is a mapping table or method per page, but that spreads the rule around again. With aliases, the page names become the same value at compile time. I'll do the inbox tab names the same way as aliases of `Other`, `Voucher` and `Custom`. The report-type enum in the report helper gets matching aliases for the same reason.

There are edge cases. `Draft`, `Passed`, `Declared` and `ToBeDone` change numeric value, so any stored 13–16 values need a look and probably a migration. Any `switch` that has both an alias and its canonical member as case labels will stop compiling with duplicate labels, so those places need to be found and merged. `ToString()` and `Enum.GetName` on a value that has aliases are not guaranteed to return the canonical name. Anything that displays or persists names instead of numbers needs checking. Also, `Enum.Parse` of "0" now gives a defined member.

Tests should check several things. Each alias equals its intended canonical value. `未申报` is 0, and parsing "0" gives it. A status in each group, including one reached through an alias, is classified as sent, refileable or successful in the same way as its canonical member.